Loop addresses for MDX tracks come out wrong, or the read fails, when the low byte of a track's tail loop offset inverts to FF. The "+1" should apply to the whole 16-bit offset, so every track's LoopAdrs lands at next track start minus (inverted offset + 1).

FuncGetInfo computes LoopAdrs(j) by taking the two bytes just before StartAdrs(j + 1), inverting each with FuncRevBit, joining them with FuncByte2Word, and subtracting from the next track's start. The comment says the +1 belongs to the combined word: F1 FF F0 inverts to 00 0F, plus 1 gives 16. The current code puts the +1 inside the call, on the inverted low byte only. That happens to work for the commented example, but when the inverted low byte is FF the sum is 256. FuncByte2Word probably expects a byte, so it either overflows or drops the carry and produces the wrong address.

I'll move the +1 outside the word. I'll write it as subtracting the word from the next start and then subtracting 1, which equals next start minus (word + 1) and keeps the carry out of the byte arithmetic. The last track still measures against the dummy end entry that AddressInit reserves. A test should cover a low byte of 00 that inverts to FF, a carry into the high byte, and the commented F1 FF F0 case, which must still give 16.